In the classic app's absence screen, the end-to-end test stops once it has checked the missing-reason hint and then cancels. Nothing covers actually submitting a new absence, with a reason, a date and a doctor's certificate photo taken with the camera. I want that whole flow to work in the test harness and to be proven by a test: the absence is saved, it shows up in the list, and the photo goes along with it.

Right now NewAbsenceWithoutAReasonShowsTheHintAndSendsNothing opens the absences dashboard and taps Sichern without a reason. It asserts the "Bitte geben Sie den Grund an." hint, dismisses it with OK, then taps Abbrechen and checks that only two entries match #absences_listViewEntry_date. That only proves the negative path. I would rather keep the hint check and carry on in the same popup than add a second test that repeats the sign-in and navigation. So I pick Arzttermin in #popupLayout_repeatComboBox and type a begin date into the date picker. I use the 21st of the current month (the first of the month plus 20 days), so the date is always valid and the dd/MM text is predictable to wait for.

The certificate step is where the harness probably needs work in other files. Tapping #popupLayout_certificate and "Foto aufnehmen" triggers two permission prompts, which I answer with Allow. The device should then report that it wants a camera photo, and I need a way to hand it an image file. I generate a small 40x30 PNG with ImageSharp in device.DataFolder so no binary fixture has to be checked in. The seeded server copy has to accept the upload. After Sichern, the test should wait for the chosen day to appear and pin the list at exactly three entries, which proves a single new absence was stored.